The library's binomial routine is named Central_Binomial_Coefficient, yet it actually returns the cumulative binomial probability P(X ≤ k). Its own doc comment has to warn "despite its name". The order-statistic UTL routines (calc_UTL_Achieve, calc_UTL_Order and their counterparts elsewhere) call it expecting a CDF, so every reader of those loops has to stop and work out that the name is wrong. The function and its large-n helper should carry names that say what they compute. Every caller should be updated, and behaviour should stay exactly as it is.

Today calc_UTL_Achieve and calc_UTL_Order start r at 1 and evaluate Calc.Central_Binomial_Coefficient(n, r, Coverage). They return NaN or -1 if that value is NaN. Otherwise they step r upward, keeping the previous value in u, until t reaches ConfCoef, and then pick whichever of u and t is closer to the requested confidence. That logic only makes sense because the callee is really a cumulative binomial probability. Its doc comment admits this, and the "Using_Binary_Probability" helper it delegates to at n of 100 or more carries the same misleading naming. The fix is purely a rename: Binomial_CDF for the main entry point and Binomial_CDF_Using_Binomial_Probability for the log-space helper. I also drop the "despite its name" caveat from the summary.

I am renaming rather than adding a correctly named wrapper next to the old name. A wrapper would leave two names for one thing, and the wrong name would keep turning up in new code. The cost is that every call site has to move in the same change. That means both UTL functions in this file, the matching pair in the other ScoutLib class, and the internal call from Binomial_CDF to its helper. The comments here that name the function need updating too, including the note about termination depending on what the function returns for r beyond n. I should search the project for any remaining references, including reflection or string uses, which probably don't exist but still need a look.

Behaviour must not change. Edge cases, such as NaN for k greater than n, which is what ends the loop when r passes n, and the NaN-versus-ConfCoef comparison, stay exactly as they are. A test should pin calc_UTL_Order and calc_UTL_Achieve outputs for a few (n, Coverage, ConfCoef) triples on both sides of n = 100. It should also check Binomial_CDF against known cumulative binomial values.